The connection helper and connection-info types in the shared library have been renamed from the "ioso" prefix to "lornetro". Code in this file still calls the old names, iosoConnectionInfoHelper.LoadConnection and the iosoSSHCommandConnectionInfo cast, so it no longer builds against that library. This file's data-file settings dialog must compile again and must behave exactly as before. That covers loading the model's connection, telling SSH models apart, building local and remote data-file paths, and the SFTP download before a local deploy. Nothing visible to users should change.

In this file, every place that needs the model's connection calls iosoConnectionInfoHelper.LoadConnection with m_nmmiCur.connectionSettingsUID. Those places are the data-file setup code that fills a default alias, GetDataFilePath, GetDataFilePathInternal, and the setter that assigns m_nmmiCur and rearranges the browse buttons for SSH. The local-deploy branch under _bNeedLocalDeploy also loads the connection and preprocesses it through COMNtwrkHlprClassSingleton.GetPreprocessedConnectionData. It then casts it to iosoSSHCommandConnectionInfo and passes it to sshHelper.GetFileTextBySFTP.

The shared library now exposes these as lornetroConnectionInfoHelper and lornetroSSHCommandConnectionInfo. The old identifiers no longer resolve. The other callers I am updating show the same pattern: the status page's LoadList and SaveList, the thread core's IpFromUID, the TCP connection info type, and another settings form that qualifies the helper with nmShared. So what this file needs is a pure identifier rename. I could add a type alias or a thin forwarding wrapper under the old name. That would keep two names in circulation, though, and the rest of the codebase is moving to the new names directly, so I will match that.

I need to be careful about what stays the same. IosoConnectionModes, along with its member iosoSSHConnectionMode that this file compares against, is not part of the rename. Other callers still use IosoConnectionModes.SSH and LocalFilesPresented unchanged, so I leave every ConnectionMode comparison alone. IConnectionInfo keeps its name too. The call order in the deploy path has to stay exactly as it is. The comment says preprocessing must happen before the switch to SSH, so the GetPreprocessedConnectionData call stays ahead of the cast. I am only changing the type name inside the cast. Arguments and control flow remain as they are, including the error paths that keep the dialog open when the download or write fails.

Some things still need a look. Any other files that reference the old helper or SSH type, beyond those already listed, must be updated as well, or the build will keep failing. Comments that mention the old type name are worth updating so they do not mislead; the thread-core comment is already being changed that way. I also should not touch the nmProjInfo.nmFileType values or unrelated helper names.

As for testing, compilation against the renamed library is the main check. Beyond that, a test should confirm a few things. An SSH model still gets recognised: when the connection is an SSH one, GetDataFilePath reads the csRemoteWorkPath custom property. A local model still gets the plain browse button instead of the SSH menu button. The local-deploy path still hands a preprocessed SSH connection to the SFTP helper, without an invalid cast.